The prompts UI extension field in the relay device class is named `_uiY`. The name is unclear and breaks the pattern of its sibling fields, such as `_uiScreen` and `_uiPinCode`. It should be renamed to match its type so the disposal code reads clearly. Behaviour must not change.

The class holds several private UI extension properties, each named after its type: `_uiScreen`, `_uiEnableDisable`, `_uiPinCode` and `_uiToggle`. The one typed `CPLLCSDKExtensionUIPrompts` is instead called `_uiY`, which says nothing about what it holds. The disposal routine calls `_uiY?.Dispose()`, and the comment above that call also names `_uiY`. That comment says the property is never assigned in this spot, so the call does nothing unless the property is set somewhere else. I'm renaming it to `_uiPrompts` to follow the existing pattern.

The rename is purely mechanical. It keeps the type, the private access and the null-conditional dispose, and I update the comment so it matches the new name. The property is private, so any other references can only be inside this class, and I need to check the rest of the class for any remaining uses of `_uiY`, possibly where it gets assigned. A test only has to confirm that disposing still succeeds when the property is null.